Three database query helpers never release their database object. These are the member-card record serial number lookup, the same-day spending amount lookup, and the coupon information lookup. Each creates a DBOperation, runs one query and leaves the object alive. Under repeated calls this probably holds connections or handles open longer than needed. Each lookup should release its database resources as soon as the query returns.

Each of the three lookups creates a new DBOperation and calls GetMultiColumnRecord with the built SQL. It then logs the result and goes on to process the string. The first two parse it with JObject.Parse and build a JArray. The coupon query passes the raw string straight through. At no point is db disposed. DBOperation evidently has a Dispose method, so it probably wraps a connection or similar resource. Until finalization that resource stays held, and frequent calls could exhaust a connection pool.

The smallest fix is to call db.Dispose() right after GetMultiColumnRecord returns, since sRes is already captured and nothing later uses db. A using block or a finally would also release it when GetMultiColumnRecord throws. With the plain call, an exception inside the query still skips disposal, so that path stays uncovered. The surrounding try/catch structure and other DBOperation call sites in the file still need a look for the same pattern. A test should check that each lookup still returns the same result string or array and that the resource is released after the call.